The search panels in the Alderel screens set `EditMode` on their query controls to a mix of values: `All`, `Both`, `Single`, `Required`, `UserImput`. In this form, the transporter and transport-job-number selectors use `All`. All these selectors should behave the same way, so the form should use the common edit mode the other screens are being moved to.

In this form's designer code, `qsTru` (labelled [运输商]) and `qsVTJob` (labelled [运输作业单号]) both set `EditMode` to `ControlEditMode.All`. The sibling screens set the same property on similar selectors and combo boxes to `All`, `Both`, `Single`, `Required` or `UserImput`. That spread is probably why the query fields behave inconsistently from screen to screen. The other screens are all being moved to `ControlEditMode.AnyEdit`, so I set both controls here to that value and leave the rest of their designer setup alone. One other screen also changes its `validType` from `RdZero`, but this form's `validType` setting is not among the lines I'm touching, so I have nothing to align there.

Before relying on `AnyEdit`, I still need to confirm that it exists in the `SOLRIFEN.UI.UserControls.ControlEditMode` enum. I also need to check whether it keeps the behaviour `All` gave here. The concern is whether users can still type values and also pick them from a list in these two fields. A test should open this form and check that both selectors accept typed and picked values. It should also confirm that the search still passes those values through.